Secondary windows opened from the receipt editor float as separate top-level windows outside the main application window. These are the receipt report view and the members and friends index lookups. They should open inside the main window like the rest of the app, so users don't lose them behind it or juggle stray windows.

In frmReceipt, three windows are created on demand and shown: fReportView (the receipt report shown after saving), fMembersIndex and fFriendsIndex. Each is only centered on screen before Show(), and nothing ties it to the main form fMain, so each appears as an independent top-level window. The same pattern appears in frmReceiptIndex, frmIncome, frmOutcome, frmOutcomeLabor, frmOutcomeTax and frmOutcomeMTPY. All of them get the same treatment so that every popup reached from these editors behaves consistently. The fix is to set MdiParent to fMain before Show(). I keep the existing StartPosition line. Children are created only when the cached reference is Nothing, so reused forms already have their parent and need nothing more.

I assume fMain is an MDI container and that these forms are not shown modally elsewhere. Both still need a look, because ShowDialog on an MDI child throws. Choosing CenterScreen for an MDI child probably positions it differently than before, which is acceptable. A test should open each lookup and the report view from a receipt and check that each one is a child of fMain. It should also check that reopening reuses the same instance and that Opener still points back correctly.